The material tags on a quantity ID are lost when the data is saved to an element. Every other stored field is written, and the schema has a MaterialTags field that the reader still reads. But the writer never fills that field, so on read-back the tag list comes back empty. The tags should be saved with the rest of the quantity ID and come back after a save and reload, with their owner type, index and element intact.

Right now fillOutSchema looks up the "MaterialTags" field and throws the result away. It then writes the version, IDs, tag element, tag position, finish material and the other fields, but never touches mMaterialTags. The doc comment says plainly that the material tag list is left out even though fillInSchema still reads it. So a round trip through setParameters and getParameters drops the tags. The fix is to keep the field handle and write the list. I'll build an IList<Entity> with one sub-entity per tag, calling each tag's own fillOutSchema. That matches how the tag element and finish material already go through sub-entities. It also matches what the reader presumably expects, though I still need to check that fillInSchema reads a list of entities and rebuilds RrxFinishMaterialData from each one.

For edge cases, an item in mMaterialTags that isn't an RrxFinishMaterialData, or one that yields a null sub-entity, is skipped rather than allowed to throw. An empty list is still set, so the field always holds a value. The doc comment needs updating to say the tags are stored as one entity each. A test should store a quantity ID with one tag on a wall, read it back into a fresh object, and check the count. It should also check the tag's OwnerType, its Index, and that its ElementId resolves to the wall.